Opening a study from the list is unreliable. The modal closes before the study has actually finished opening. When opening should land on the results page, it can fail because that work runs off the UI thread. Any error during opening is silently lost. Separately, resetting the client list and clearing the search box does not refresh the filtered list on screen. The timing around creating a new client also looks cut short. Opening a study should complete before the modal closes, with failures logged. The client list should visibly refresh after a reset.

Today `ExecuteOuvrirEtudeCommand` loads the career years for the selected `Etude`. It then calls `NavigateToEtude` without awaiting it, and the existing comment says so. The modal closes while the navigation work is still running on a background task. Because nothing observes that task, any exception it throws disappears. Inside `NavigateToEtude`, the branch for a study where every hypothesis already has results calls `NavigationService.Instance.Navigate(typeof(ResultatEtude), ...)` directly. If that runs on the background task, it touches WPF objects from the wrong thread, which is probably the real failure users hit.

My plan is to make the command handler `async void`. That is acceptable here because it is an event-style `RelayCommand` callback. Inside it I will await `NavigateToEtude` in a try/catch. The catch logs through `LogHelper.MessageError` and `App.InsightHelper.TrackNonFatalExceptions`, and the modal still closes afterwards whether or not navigation fails. I won't make the handler synchronous by blocking on the task. With the navigation marshalled back to the dispatcher, blocking on the UI thread would risk a deadlock. For the results-page branch I will wrap the `Navigate` call in `Application.Current.Dispatcher.Invoke`. The other branch of that `if` still needs a look, to confirm whether it also does UI work off-thread. I also need to confirm that `NavigateToEtude` really returns a Task, since it is being awaited.

Two smaller fixes go alongside. In the method that opens an empty client record, `time.Stop()` is called before `GoFicheClient` runs. The stopwatch therefore stops before the navigation it is meant to measure. I'll drop that early stop, but I still need to check that the stopwatch is stopped or reported after the navigation. In the reset that rebuilds `ListeClients` and clears `RechercheClientTxt`, the nearby comment says nothing is raised for the filtered view. I'll raise `FilteredListeClientsPropertyName` so the bound list refreshes.

Tests should pin down three things. The modal closes only after navigation finishes. A thrown exception is logged and the modal still closes. After a reset, a change notification fires for the filtered list.